The event window never shows what a reward actually was. After a gift is exchanged or a check-in day is claimed, the server's answer now also carries the item received and how many, but the client ignores that. The prophecy's energy claim and the secret shop's quest reward also get answers that nothing handles, so the lock screen stays up. I want those answers handled the same way as the other event tabs. The reward popup should show the item and amount, and the lock should lift, so the event tabs work end to end.

Today the packet router accepts event answers only in the range 260 to 266. Anything in that range goes to `events`, and then the lock scene is hidden. Answer 261 reads a single int, the gift id, and passes it to `getExchangeItem`. Answer 263 likewise reads only the day and calls `getReceiveCheckinGift`. The server now sends two more numbers after those ids: the item given and its amount. The prophecy energy claim is answered as 267 and the secret quest reward as 268. Both fall outside the range check, so they return false and go on to `A.ae.packetListened`. Nothing there lifts the lock, which is probably why those buttons leave the screen frozen.

The smallest fix stays inside the existing shape. I widen the bound to 268, which also keeps the doc comment's range honest. Then I add two cases that each read one int and call `getProphetEnergy` and `receiveSecretQuestReward` on the event group. For 261 and 263, I keep the existing call and then read the item id and amount into `showExchangeItemInfo` and `showCheckinRewardInfo`. The item rows call these same methods from their info buttons with `item.itemId` and `item.amount`, so one popup path serves both the answer and the tap. Order matters here, because the reader is sequential. The id must be consumed first, then item id, then amount, matching the server's write order.

Other pieces have to exist for this to work. EventGroup needs the two show methods plus `getProphetEnergy` and `receiveSecretQuestReward`. It also needs `showMaterialInfo` for the material button. The prophecy tab needs a Receive button that locks and sends the request. The gift and check-in data need item and material fields. The setup in B2Tests stops setting `tabIndex`, so how EventGroup and EventTab handle tabs needs checking as well.

A test should send 261 with the gift id followed by item 31 and amount 2, and assert that the popup reads "Item 31 x2". It should also check that the lock lifts and the gift row flips to exchanged. Tapping ShowMaterial should give "Item 4: 1/3". It should do the same for a check-in claim. Finally, it should send 267 and 268 after their buttons lock, and confirm the lock clears.